The preview mesh's subset kinds held by DisplayInfo are a separate copy that can fall out of step with what the mesh texture loader actually found. Bezel and screenshot subsets may then get the wrong texture. DisplayInfo should always report the loader's current kinds.

Right now DisplayInfo.e is a plain static array of TextureKind. Something has to fill it, and nothing ties it to MeshTextureLoader.TextureKinds, which already records each subset's kind. Any code that reads e can see a stale array, or null if the loader ran but nobody copied the result. I will make e a read-only property that converts MeshTextureLoader.TextureKinds on each access. It falls back to an empty array when the loader has nothing, so callers can still index and take Length without a null check. I prefer this to copying the array after each load because that copy is exactly the step that can be forgotten.

The cast between the two enums depends on them sharing the same order: a is bezel, b is screenshot, c is other. I will note this on the enum so the two stay aligned. Because e can no longer be assigned, any assignments to it elsewhere probably need removing. Each read now allocates a new array, so callers in hot loops probably need a check. Texture loading under Mono also breaks on backslash paths, and that is being handled in the bitmap loaders alongside this.

A test should set the loader's kinds and check that e matches them by position and by meaning. It should also check that e is empty, not null, before any mesh is loaded.